This combo control still uses the old names `ComboParameterIcon.NONE` and `GeneralCodes.E_FAIL`. The shared enums have been renamed to readable member names, so those references no longer match. The control needs to use the current member names so it builds against the shared library again, with no change in behaviour.

The control refers to enum members by their old names. `ApplyChanges`-style paths and the revert path reset `base.SetIcon` to `ComboParameterIcon.NONE` after accepting or restoring the value. The icon-update branch also falls back to `NONE`. `RegisterForUnit` seeds its result with `GeneralCodes.E_FAIL` before calling `fncRegisterViewAtAppletItem`. The shared enums are being renamed across the codebase, so these member names no longer line up. Neighbouring controls are moving from `gcOK` to `OK` and from `svlERROR` to `Error`. Probably `ComboParameterIcon.None` and `GeneralCodes.Error` are the replacements here.

I only swap the identifiers. I keep every value, branch and return as it is, so there is no behaviour change. I could add aliases in the enums to avoid touching callers, but that would leave two spellings in use and defeat the rename. One thing still needs a look: the new `None` and `Error` must carry the same underlying values as the old members. A compile plus an existing UI check that the icon clears after apply or revert should pin this down.